The load search along an unbranched feeder does not reliably skip edges it has already passed. The caller supplies visited edges by GIS GUID, but the walk checks a different identifier, so it can turn back along the feeder. The export step should also write the Norritix XML format instead of the ETAP XML it writes now.

FindFirstLoad walks from edgeID through single connections until it finds a lumped load or a dead end. Its previousEdges set is copied, probably into exploredIds. At each step it picks the first connection in cons whose identifier is not in exploredIds and adds that identifier. That check uses c.EdgeId, but the callers fill previousEdges with GIS GUIDs, so the two never match. Edges the caller already knows about are not recognized, and the walk can pick the edge it came from. I will key both the lookup and the insert on c.EdgeGisGuid, so the set holds one kind of key throughout. I keep edgeID = c.EdgeId, because Distrib.GetEdge takes the internal id. I also update the summary to say that edges are kept by GUID. It is still worth checking every caller to confirm each one passes GUIDs.

Separately, the final step after MakeConnections and AuditConnections should write the Norritix XML through the etap object instead of calling CreateEtapXml. That writer lives in other code. A test should build a short chain where the caller's set holds the starting edge's GUID, and confirm that the walk moves forward to the load and never backtracks.